The cast and uncast buttons in the cast-to-screen sub menu do not show which screen they belong to. Meanwhile, each screen's preview displays its own number. Each button should show the same number as its screen's preview, so users can tell which screen a button casts to or uncasts from.

The setup code already adds PDSCastScreenBtn and PDSUnCastScreenBtn to the sub menu's templates. It wires their subMenuController and routes clicks to OnCastToScreenBtnClick and OnUnCastToScreenBtnClick. Nothing puts the screen number on a button. Both components probably already have a serialized screenIndexTexts array that they fill from ScreenIndex, but it is never wired here, so the button shows no number. The simplest fix goes through the same VRMeetingStart.Wire path used for the controller. I give each template an "IndexText" child carrying a TextMeshProUGUI and pass it as a one-element array. The copies the sub menu makes then carry their own text.

The number has to be one-based, matching the preview: ScreenIndex 1 shows "2". I should check that the components do that conversion rather than printing the raw index. A test should open the sub menu through the window bar's share button and find the cast button with ScreenIndex 1. It should then assert that the button's IndexText reads "2".